On Mono, printing the production details does not match what the print preview shows. A printed details report with many weighings and every column turned on can come out with a different number of pages than the preview. Its totals may also not appear whole, for example the summed net weight. The printed job should have the same pages as the preview, and the totals should print in full, formatted as the grid formats them. This matters because operators check the preview and then print it, and the paper has to agree with what they approved.

In the present code, ReportManagement's PrintReport_PrintPage handles Mono itself. When the job is not a preview, it switches the graphics to GraphicsUnit.Point and scales MarginBounds width, left and top by 0.72. The landscape case is handled separately, when paper is chosen: the paper's width and height are swapped and Landscape is cleared. Mono's printer, though, draws lines in the page unit while it places text in points and sizes it at 96 dpi. So text measured with GetHeight and laid out against scaled margins does not land where the preview put it. Line heights then differ, pagination drifts from the preview, and long formatted numbers can be cut. Other codebase code with its own PrintPage handlers would need the same fix.

I'll move this into two shared helpers on ReportManagement. SetMonoPage runs before the job starts. It swaps the paper for landscape only when the paper is still portrait-shaped, clears Landscape, and sets a 72 dpi custom resolution. SetMonoPageUnit runs at the top of each PrintPage. It sets PageUnit to Pixel with a 0.72 scale transform, assigned rather than multiplied, because Mono keeps the graphics between pages. With that, layout stays in hundredths of an inch just as in preview, and the per-handler unit factor goes away. Both helpers do nothing on .NET. The FormArchivio print handlers and their landscape setup need the same calls.

The test should add 40 weighings, check every column, count the preview pages through a PreviewPrintController, and then print to PDF. It should assert that the non-blank form-feed pages equal the preview count. It should also assert that 40 × 325.125 appears in the output, formatted with ColumnNet's InheritedStyle format and provider. It needs an installed printer, because Mono draws pages only for one.